The timer queue helper always waits its own fixed delay when an item is added and the delay is restarted. Some callers need a different wait for a particular restart. They want to pass that delay in per call, while existing callers keep the default behaviour unchanged.

Today Restart adds the item to m_items if it is not already there. It then calls StartTimer, which always does m_timer.Change(m_msDelay, Timeout.Infinite) and sets m_isRunning. The only delay that can ever apply is the one the helper holds in m_msDelay, so a caller that wants a shorter or longer wait for a specific restart has no way to get it. Creating a second helper just to get a different delay would split the queue.

I'll add an optional msDelay parameter, defaulting to 0, to both Restart and StartTimer. Inside StartTimer, only a positive value overrides m_msDelay. Zero and negative values fall back to the helper's delay, so Timeout.Infinite is never passed by accident and existing call sites compile and behave as before. Other callers of StartTimer keep the default. A test should show that Restart with a positive delay fires after that delay. It should also show that zero or no argument uses m_msDelay.